The "Set Layer Weight Overtime" sequencer event does not ramp at all. When it fires, the Animator layer weight jumps straight to layerWeight in the same frame, so blends that should fade in over the event's time happen instantly. I want the weight to climb from 0 to layerWeight, or fall from 1 when reverse is set, across the given time as frames pass. Stopping or undoing the event mid-fade must still put the earlier weight back, and the fade must not overwrite it afterwards.

Right now FireEvent saves prevLayerWeight and calls WeightTimer directly. WeightTimer computes rate as 1/time and loops while timeWeight is at or below layerWeight, stepping by Time.deltaTime * rate. Nothing in the loop waits for the next frame, so Time.deltaTime never changes and the loop just runs to completion inside one call. Each intermediate SetLayerWeight is overwritten before the Animator evaluates, and the visible result is an instant jump to layerWeight. The reverse branch has the same problem counting down. The existing comment even says it finishes within the one call.

The fix is to make WeightTimer an IEnumerator that yields once per loop pass, and to start it with StartCoroutine from FireEvent. That way each step uses a real frame's deltaTime and the weight moves about one unit per time seconds until it reaches layerWeight. The step logic, the final snap to layerWeight and both loop bounds stay as they are. I am choosing a coroutine over counting progress in an update callback because the loop already has the right shape, and the event probably derives from MonoBehaviour through USEventBase, so StartCoroutine is available. That still needs a quick check. The header comment and the loop comment need rewording to match.

Once the ramp outlives the fire call, there is a new race. If the event is stopped or undone mid-fade, the coroutine would keep writing weights after prevLayerWeight has been restored. So the restore path calls StopAllCoroutines before SetLayerWeight. A zero time gives an infinite rate, which ends the ramp after one frame. A test should check three things: the weight sits strictly between its start and layerWeight partway through; it equals layerWeight after time has elapsed; and stopping mid-ramp leaves prevLayerWeight in place on later frames.